Releasing a browser's field records frees the wrong memory. The cleanup steps through the native name/value records using fixed byte sizes and 4-byte pointer slots, which do not match the pair layout the browse actually uses and cannot work in a 64-bit process. Pointers get truncated or read from the wrong place, so names and values leak or bad addresses are freed. Disposing a browser should free every name and value exactly once, whatever the process bitness.

Right now the release loop in PlatformSchedulerBrowser treats m_pAllFields as raw bytes. It assumes each record is 12 bytes, with the name pointer at offset 0 and the value at offset 4, and reads each slot as an int before casting it to void*. The field record is now defined as NAME_VALUE_PAIR: two sequential sbyte* fields, name and value. That is 8 bytes per record on 32-bit and 16 on 64-bit, so the 12-byte stride is wrong on either, and the int reads cut 64-bit pointers in half. The fix is to stop doing the offset math and index the typed records, using &m_pAllFields[index].name and .value as sbyte** slots, compared against and cleared to null. I am not changing the stride to a different constant or basing it on IntPtr.Size. That would still repeat the layout by hand, and the struct already carries it. For this to compile, m_pAllFields has to be a NAME_VALUE_PAIR*, so I still need to check its declaration and every place that allocates or fills it.

Zeroing each slot after freeing it stays, so a second release does not free anything twice. The class also becomes partial, because the browse setup code (StartBrowse and the related members) lives in a separate partial part, and its subclasses become partial along with it. A test should allocate a few pairs with some null entries and release them in a 64-bit process. It should check that every slot ends up null, and that releasing again frees nothing.